The enemy death handler casts every Instantiate result to GameObject even though the prefabs are already GameObjects. That makes the spawning code noisier than it needs to be. I want it simplified with exactly the same spawning behaviour, as part of a wider cleanup of redundant casts.

Today the death code destroys enemyToBeDestroyed, which takes effect at the end of the frame. It then instantiates DeadBodyReplacement at the enemy's position and rotation and sets that copy's localScale to myScale. Finally it spawns bloodPrefab 1.5 units above the enemy, keeping the same rotation. Both Instantiate calls are wrapped in a (GameObject) cast. Unity's generic Instantiate overload returns the same type as its argument, so the cast adds nothing, but only if DeadBodyReplacement and bloodPrefab are declared as GameObject. I still need to check those field declarations. If either is typed as Object, the cast has to stay or the field type has to change.

Nothing else should move. The spawn positions, rotations, the 1.5f offset, the scaling and the Destroy ordering all stay as they are, and the stopTank branch is untouched. A missing prefab reference fails the same way with or without the cast. A test should check that after a death the body appears at the enemy's transform with myScale, and the blood appears offset upward by 1.5.